A freshly created interval control opens with its date range reversed: the start is today at 23:59:59 and the end is today at midnight. The default should be today's whole day in order, start before end. Separately, the "Must use Trading Days with these settings" check should test the days choice the user actually made.

The constructor assigns StartDateTime first because, as the comment notes, its setter also overwrites both end pickers. The order of the two calls is right, but the values are swapped: start gets 23:59:59 and end gets 0:00:00. I keep the same order and only swap the times, so start is midnight and end is 23:59:59. Reordering the calls instead would break things, because the start setter would then clobber the end value.

In the validation block, the check reads DaysSelection. That property probably returns a value already adjusted for the current range and interval settings, so it can hide a non-trading-days choice. The rule is about what the user picked in m_comboDays, so I compare DaysSelectionRaw against DaysEnum.TradingDays instead.

A test should build a fresh control with FixedRange and Minute. It should then assert that StartDateTime equals today at midnight and EndDateTime equals today plus 1439 minutes. That is the last minute of the day, which suggests the end value comes back at whole-minute resolution.